The download address for missing or outdated components is fixed in the code, so it cannot be pointed at another server, such as a local test server. Under Mono, a failed download leaves an empty file behind. That empty file then counts as present, and the component is never fetched again.

GetDownloadObject1 and the method after it both build the download URL from a literal address plus sFileName and fetch it with WebClient.DownloadFile. Because the address is hard-coded, it cannot be redirected through settings the way the licence, Telegram and LINE addresses already are. So I read it from My.Settings.Update_Url in both places, and the setting needs to exist with the current address as its value. Paths may come in with backslashes, so I convert them to IO.Path.DirectorySeparatorChar first, or the existence check probably fails on Mono. When DownloadFile throws, for example on a 404, Mono leaves a zero-length file. The next FileExists check would then see the component as present and skip it for good. In the Catch I delete sPath before logging. IO.File.Delete does not throw when the file is missing, so that step is harmless when nothing was written.

A test should point Update_Url at the stub. It should serve one component and leave two unserved. Then it should assert three requests, the served bytes written to disk, and no files for the two that failed. It should check the exact log row "【異常】取得物件程序，" followed by the 404 message. Finally, a second run should request only the two names still missing.